The aspect-ratio setup in selectPassenger's camera code stores two one-off values in temporaries, and one of them, `scaleHeight`, is misleading because it actually adjusts the viewport width. Please tidy this so the width and orthographic-size adjustments read directly, with no change in on-screen behaviour.

Right now the code computes `scaleDiff` as the 16:9 target aspect minus the current screen aspect. It multiplies that by 0.225 into a local called `scaleHeight`, subtracts it from `base_width` to set `r.width`, and then assigns `r` to `camera.pixelRect`. Separately it multiplies `scaleDiff` by 1833.75 into `sizeincrease` and adds that to `base_size` for `camera.orthographicSize`. Neither temporary is used anywhere else, and `scaleHeight` names the wrong dimension, which invites confusion when someone next touches the viewport math.

I'll fold each product straight into its assignment and keep `scaleDiff` as the one shared intermediate, since both adjustments depend on it. Renaming `scaleHeight` to something accurate would also work, but a single-use name adds nothing here. The arithmetic and its order stay the same, so the resulting width and orthographic size should not change. A quick check at 16:9 and at a narrower aspect should give the same values as before.